In the event list, tapping a row sometimes opens the wrong event, or triggers the item-click action several times from a single tap. It gets worse the more you scroll. Rows without a TV channel logo or sport image also sometimes show the logo, image or ripple overlay of some other event that was in that row earlier. A tap on a row should fire exactly once and report the event that row shows right now. A row with no logo or sport image should show no image. Both the special (banner) rows and the normal rows are affected.

In the adapter's bind method, both the TYPE_NORMAL branch and the special branch attach a fresh lambda to holder.ItemView.Click on every bind. Each lambda captures the position it was bound with. RecyclerView reuses item views, so a view that has been bound several times carries several handlers. Each earlier one calls ((EventListFragment)context).RecyItemClicked with a stale position. That explains both the repeated callbacks and the wrong event being opened.

One fix would be to detach the previous lambda, but an anonymous lambda can't be unsubscribed later unless I keep a reference per holder. Another option is to move the subscription into OnCreateViewHolder and read the holder's adapter position. I'd rather keep the change local to binding. So I'll use one named method, ItemView_Click. On each bind I unsubscribe it and then subscribe it, which leaves at most one handler on any view. I'll also set ItemView.Tag to the current position. The handler reads the position back from ((View)sender).Tag through Convert.ToInt32 and passes sender through to RecyItemClicked. That cast still assumes the fragment is an EventListFragment, as before. The Tag is rewritten on every bind, so a tap always reports the row's current binding. One thing to watch: positions taken at bind time can still go stale if items are inserted or removed without a rebind. That risk is no worse than today.

The image problem has the same cause. The Glide load and the ripple foreground are applied only when tvChannelLogo or sportImage is non-empty. With no else branch, a recycled view keeps the previous event's drawable and ripple. I'll add else branches that call SetImageDrawable(null) on iv_tv_channel_logo and iv_sports, and set the logo's Foreground to null. I should check whether a pending Glide request from an earlier bind could still land on the cleared view afterwards. Probably it is cancelled when Glide targets the same view again, but a null-URL bind doesn't start a new request, so a Glide.Clear may be needed. The comment above the logo block needs updating to match.

Tests should scroll far enough to recycle views several times, then tap a row. The check is one RecyItemClicked call carrying the visible row's position, for both special and normal rows. Another test should bind a logo row and then a no-logo row into the same holder, and confirm the image and foreground are empty.